The launcher tests wait a fixed 0.8 seconds after building the scene and hope that the catalogue and its pictures have loaded by then. On a slow machine this makes them flaky, and on a fast one it wastes time. Tests should wait only as long as loading actually takes, up to a sensible cap, and several new test classes also need to wait for a condition of their own.

Right now Start builds LauncherScene and then calls Player.Wait with a fixed number of seconds, 0.8 by default. That is a guess. If the catalogue request or the picture downloads run long, assertions fire against an empty screen, and if they finish early every test idles anyway. What I really want to know is whether the catalogue is in. The ExploreTab Information line stops ending in an empty quoted string once it is, and every "/Picture colour" line carries a " picture " marker once its image has arrived. Start should wait for that state itself.

I'll write a general WaitFor helper that polls in 0.05-second frames, 160 times at most, so about 8 seconds. The new header, updater and hybrid classroom tests can call it to wait for popups, progress bars and errors. The helper gives up quietly at the cap, so a real failure still shows up in the assertion that follows it. Start and WaitFor both become static, and the seconds parameter goes away, so callers that pass it have to change.